The diff window test carries a debugging hook: when an environment variable is set, it pumps window messages and shells out to an external screen-grab tool. Test code shouldn't launch external programs or hold tool-specific leftovers. The test should only check the diff markings and text controls.

Right now, after the assertions on the marked areas (the changed word "new" as EXACT_RANGE, and no LINES_IN_RANGE mark on "int field20;"), the test reads MELBETRA_SCREENSHOT. If it is set, the test loops Application.DoEvents and Thread.Sleep ten times, then starts ImageMagick's import to capture the whole root window into the named file. This was a manual aid for looking at the rendered form. It ties the test to a Unix-style external tool, waits on that process, and adds sleep delays. None of it feeds any assertion.

I'll delete the whole block, comment included, rather than gate it further or move it into a helper. Nothing depends on it. The later search for ITextControl instances through AllControls(form) stays as it is. Thread and Application may now be unused in this file, so their using directives probably need a look; Process is written as System.Diagnostics.Process and needs none. No new test is needed: the existing assertions already cover the behaviour.